Adding a namespace named System under the domain services namespace breaks the build. Fully qualified framework references such as System.Text.StringBuilder in the HTTP logging handler stop resolving to the framework types. The code should compile again with logging output unchanged.

The logging handler builds its request and response log text with a fully qualified System.Text.StringBuilder. This is probably because its namespace sits under CYTEREN.Domain.Services. Once CYTEREN.Domain.Services.System exists, for the new OneHubWebServerConfig record, C# name lookup from inside that namespace tree finds the nested System first. System.Text is then looked up there and fails. Renaming the new namespace would avoid this, but it follows the folder layout the other services use. Adding a using for System.Text and writing StringBuilder unqualified would also work, but it is a wider edit. Prefixing with global:: is the smallest change and says exactly what is meant.

The same fix is needed everywhere this resolution bites. That includes the Encoding calls in the AutoProv service and the StringWriter in DelayExtension. It also includes using directives placed inside a namespace declaration, as in the Me models, because those resolve relative to the enclosing namespace too. The remaining files still need a check for other fully qualified System references. A successful build is the main test. The logged request and response text should stay exactly as before.